Everything our ffmpeg wrapper logs lands in the wrong place. Process failures are filed under file-system messages. Normal runs and volume detection are filed under metadata and at a level that clutters the regular log. ffmpeg output should have its own logging category, with routine runs at verbose level and real failures as errors.

Two behaviour problems also need fixing. Media durations with a fractional second come out wrong: "05.20" is read as 20 ms instead of 200 ms. And ffmpeg is only found beside the application, so a system-wide install on PATH is never used.

Today every log call in this wrapper borrows an unrelated category. The exception handler around launching ffmpeg.exe uses Category.FileSystem. The success/failure summary of useFFMPEG, the normalize messages and the "Using …" path line all use Category.Metadata. Successful runs and the peak-volume reports go out at Severity.Information, so they show up beside genuinely useful information. I want one dedicated Category.FFMPEG for everything here. Routine output moves to Severity.verbose and failures stay at error level. The lowercase severity members belong to a naming change being made together with this one, so the other call sites probably need a look to make sure they still compile.

The duration bug is in the parsing branch where the split produces four parts. The comment there already admits it: the fraction is not padded, so "05.20" gives 20 ms. Convert.ToInt16 on "20" yields 20, and that goes straight into the milliseconds argument of TimeSpan. The fraction is a decimal part of a second, so the digits have to be scaled to milliseconds. Right-padding the string to three characters with zeros before converting does that simply: "2" becomes 200 and "20" becomes 200. I'd rather do that than parse a double and multiply, because it keeps the existing integer conversion and the TimeSpan constructor as they are. I'll rewrite the comment so it describes the new behaviour.

For the executable path, getFFmpegPath currently prefers the ffmpeg subfolder and otherwise returns the sibling ffmpeg.exe whether or not that file exists. On a machine with ffmpeg installed globally, the process start then fails against a missing file. The change is to check path1 as well and fall back to the bare name "ffmpeg" when neither file exists, so that process creation resolves it through PATH. The priority order stays the same: subfolder, then the inno setup location, then PATH. If ffmpeg is nowhere at all, the start still throws, and the existing catch logs it, now under the ffmpeg category. The "Using …" line is still written once per process behind pathLogged, and it will simply read "Using ffmpeg" in the fallback case.

I'm leaving the rest of the normalization logic alone. That includes the gain threshold of 1.1, the temp-file naming, the retry loop for copying back, and the temp-file delete. Only their log calls change category and severity. The boolean returned by useFFMPEG is unaffected too. The summary message just picks verbose instead of Information when the result is true.

Tests should fix the duration parsing with a two-digit fraction ("05.20" to 200 ms), a one-digit fraction (to 100 ms) and a three-digit fraction (unchanged). They should also cover a full hours:minutes:seconds.fraction string, so the other components are still read correctly. For path resolution, a test should cover the case where neither candidate file exists and the result is the bare "ffmpeg". It should also confirm the subfolder still wins when both files are present. Ideally a logger check would assert that a failing run is logged under the new category at error level and a successful one at verbose.